The host example for EldelixWindow sets the BPM property and then prints only the engine's tempo and pitch. It never exercises the path where the user chooses "BPM From ID3 Tag" as the tempo unit, which is the only unit in which the panel takes the BPM that the host hands it. Nothing in the output shows what the panel itself displays. The example should walk through that menu choice and then report the panel's tempo text and unit after the choice and after BPM is set, so readers can see the host-supplied BPM actually reach the UI.

Right now the example forwards a few keys and then calls window.SetProperty("BPM", bpm). After that it only prints the engine state through Print. The panel accepts a BPM from the host only when its tempo unit is "BPM From ID3 Tag". Nothing in the example switches to that unit, so the SetProperty call probably leaves the display unchanged, and the printout can't show it either way. The example therefore misses the one scenario the BPM property exists for.

I want to simulate the user's menu pick instead of setting state directly. The fields on MainControl are non-public, so I reach fromID3TagMenuItem by reflection and call PerformClick on it. That fires the same handler a real click would, including the panel's request to the host for the BPM. The example already reaches into the panel by reflection in the same style, so this matches it. For the display I add a small helper, Shown. It reads the Text of tempoTextBox and tempoUnitLabel the same reflective way and joins them. I assume those field names exist on MainControl and that tempoTextBox and tempoUnitLabel derive from Control. That still needs a check, because a wrong name leaves GetField returning null and the lookup then throws a NullReferenceException.

The click has to come before SetProperty("BPM"), and I print right after the click too. That way the output shows the panel's state once the unit changes and again once the BPM arrives. I also extend the existing BPM print to include Shown(panel), and I update the header comment to mention picking the ID3 tempo unit. Run as an example, the output should show the tempo text matching bpm next to the ID3 unit label.